When an Excel report fails to build, the report actions swallow the exception and just redirect back to the page the user came from, such as Events, Helps, the organisations index or the home index. Nothing is written anywhere, so when users say "the report didn't download" there is no way to find out why. Each failure should be recorded in the application log with the full exception and a short note that the Excel report was not produced. What the user sees should stay as it is now: the same redirects.

Every export action here builds an OfficeOpenXml package inside a try block and returns it with File(...). The catch clause is a bare catch that does only RedirectToAction to the matching page. The exception is not even bound to a variable, so its message and stack trace are lost. The same pattern is in the other report-building controllers. I want each of these catch blocks to bind the exception and log it, keeping the redirect target unchanged in every case.

The obvious way to get a logger is to add an ILogger<ReportsController> parameter to the constructor. The catch is that other controllers create this controller themselves and pass in its current arguments, so a new constructor parameter would force changes at every one of those call sites. The constructor already takes an IServiceScopeFactory, which it stores in _serviceScopeFactory. So I'll add a small private helper that opens a scope, resolves ILogger<ReportsController> from it and calls LogError with the exception and the message "Отчет Excel не сформирован". A comment will explain why the logger comes from services and not from injection. Creating a scope on a path that only runs on errors costs almost nothing.

Each catch then becomes catch (Exception e) followed by a call to the helper and the existing redirect. The other report files get the same treatment, and each one needs a Log_error it can reach. I still need to check how that is provided in each of them. To test this, a test should make a report action throw, for example by passing an id that doesn't exist. It should check that the action still redirects to the same controller and action as before, and that an error entry with the exception attached reaches the logger.